Every scene protocol class (friend, roulette, homerun, mission, versus, club, mailbox, turn-versus, and so on) carries its own copy of the same setup and teardown. Each one casts the scene, logs an error if the cast fails, takes over the network receive callback, and hands it back to GlobalProtocol on destroy. These copies can drift apart, and every new scene protocol has to repeat them. I want that shared behaviour defined once, so each scene protocol only has to handle its own packets.

Today FriendSceneProtocol implements IProtocol directly. Initialize casts the IScene to FriendScene. If the cast gives null, it logs "[PROTOCOL] friend scene object failed!" and returns false. Otherwise it registers its own OnRecvMessage with NetworkManager.CallBackRecv. Destroy clears scene and gives the callback back to GlobalProtocol.OnRecvMessage. The same block appears, nearly word for word, in the roulette, homerun, mission, versus, club, mailbox and turn-versus protocols. The only real differences are the scene type and the log text.

I'll add an abstract generic base, SceneProtocol<TScene>, constrained to a class that implements IScene. It owns a protected scene property, the shared Initialize and Destroy, and an abstract OnRecvMessage. Generics keep the typed scene available to subclasses without casting, which a non-generic base class holding an IScene would not. FriendSceneProtocol then only overrides OnRecvMessage. The error message changes: it will now be built from typeof(TScene).Name, so anything that matches on the old wording should be checked. A test should pin down three things: a wrong scene type returns false and leaves the callback alone, a good init routes packets to the scene's handler, and Destroy restores GlobalProtocol.